Choosing "compression format" for a selected entry on the compress tab does not start from that entry's current format. The dialog should open with the entry's format preselected, so that confirming it writes back a proper format value and leaves the password alone.

Right now the compress tab opens CompressionFormatDialog through RaiseLegacyShowWindowEvent. As its initial data it hands over an Object array that bundles firstSelected.dcFormat with setting.Formats. On OK the code reads wnd.GetInitialValue().Value straight back into firstSelected.dcFormat, so the dialog's initial value is meant to be the format itself. The array probably cannot be read back that way, so the dialog either fails to set its start value or returns the wrong thing. The group, feature, password-support and format lists from parentVM already go in as separate arguments, so the dialog probably does not need setting.Formats in this slot at all.

I could teach the dialog to unpack the array instead. But that adds a second, redundant source for the format list, so I would rather pass firstSelected.dcFormat alone. Once I do, SettingUtil.GetFileCompSetting() may have no other use in the method; I need to check that and drop it if so. The password is left as it was, by design. A test should open the dialog for a selected entry and check two things. The initial value should equal that entry's format, and confirming should set dcFormat to the chosen format without touching dcPassword.